The HTTP helper methods (GET, POST, PUT and DELETE) each accept a `headers` dictionary, but the headers a caller passes never reach the outgoing request. Every call goes out with only the shared client's default headers. So callers cannot send per-request values such as authorization tokens, correlation IDs or custom API headers without changing the shared client. I want every verb helper to apply the supplied headers to its own request, so one request's headers do not leak into another.

Right now each helper calls a verb-specific convenience method on `Client`: `GetAsync`, `DeleteAsync`, `PostAsync` and `PutAsync`. None of these takes a header collection, so the `headers` parameter is silently ignored everywhere. Adding the values to `Client.DefaultRequestHeaders` is the obvious shortcut, but it would not work. `Client` is probably shared, so that would be a race between concurrent calls and would leave headers stuck on later requests. The right tool is `SendAsync` with a fresh `HttpRequestMessage` built for each call.

I'll write one private helper that takes the method, URL, headers and optional content, builds the request, and copies the headers onto it. Each of the four call sites will use it through `SendAsync` with its existing token. The delete path keeps passing `none` as it does today. The dictionary values are `object`, so I convert them with `ToString()`, allowing for null. I'll use `TryAddWithoutValidation` so odd but legitimate values are not rejected. Some header names, such as Content-Type or Content-Length, belong on the content's headers rather than the request's, and `request.Headers` refuses them. When that add fails, I fall back to `request.Content?.Headers`. If there is no content, the header is quietly dropped, which is acceptable for GET and DELETE. In PUT, the helper sets the content type before the request is built, so a Content-Type header from the caller may be added alongside the existing one instead of replacing it. That case still needs a look.

Tests should check four things. A custom header reaches the wire for each verb. A content header passed through the dictionary lands on the content for POST and PUT. A null `headers` dictionary behaves as before. And headers from one call do not show up on the next.